The browser saves its open tabs when the window closes, but the next launch ignores them and shows only the welcome page. Users lose their session every time. On a normal launch, the saved tabs should reopen in their original order, with the previously selected tab selected again. The welcome page should appear only when nothing was saved. A launch URL from the command line, or a popup window, should still open just that page and not the whole session. Incognito tabs must not be written to the saved session at all, so their pages never reappear in the personal workspace.

At startup the window resolves `homeUrl` and then opens a single tab. If `activationUrl` is set, it opens that URL passed through `NormalizeUserFacingUrl`. Otherwise it opens `WelcomeUrl`. Meanwhile `SaveSession` already builds a list of `SessionTab` entries on close and hands them to `sessions.SaveAsync` for `PersonalProfileId`. Nothing ever reads that list back, so the saving has no effect. The comment on `NewWindowRequested` even claims popups get "a fresh session restore", which is wrong today. After my change it would be wrong in the other direction, because a popup must not clone the user's whole session. I'll reword that comment too.

My plan is to keep the activation-URL branch first and return right after it, so command-line launches and popup windows open only their URL. Otherwise I call `sessions.RestoreAsync(PersonalProfileId)` and call `AddBrowserTab` for each saved URL. I'm relying on `RestoreAsync` to return entries in position order, and I should confirm it sorts by the saved index. To restore the selection, I capture `Tabs.SelectedItem` right after adding the tab flagged `IsSelected`, then reassign it once the loop ends. That avoids working out TabView indices myself. It assumes `AddBrowserTab` selects the tab it creates, which I need to check. If it doesn't, I'll have to grab the tab it returns or the last item. When no entry is flagged, whatever the last add selected simply stays selected. If the saved list is empty, I fall back to the welcome page.

Saving needs to change as well. Right now every tab that has a WebView is saved, Incognito included. Once restore exists, those pages would reopen as ordinary personal tabs and would also sit on disk. I'll filter with `views.ContainsKey(t) && tabProfiles[t] != BrowserProfileKind.Incognito`. The short-circuit means `tabProfiles` is only indexed for tabs that have a view. I should still verify that every such tab has a `tabProfiles` entry, or the indexer will throw during close. Because the filter runs before `Select((t,i) => …)`, positions stay contiguous among the kept tabs. Saved URLs still go through `NormalizeUserFacingUrl`, so sign-in callbacks are not replayed.

Tests should cover several cases. Mixed personal and Incognito tabs should save only the personal ones, with indices 0..n-1 in tab order. A restore should reproduce both the order and the selected tab. An empty saved session should open only the welcome page. An activation URL should open exactly one tab and leave the saved session unopened. A saved callback URL should come back normalized.